On the batch traceability selection-criteria form (DORBEFEN_BTCr), picking a batch in the data selector does not carry the choice back to the form. The Batch and SysNumber fields stay as they were. The selector state also lingers afterwards, so it can affect a later selection. The wanted outcome is that choosing a row fills the batch number and system number and leaves the form in OK mode. An empty pick leaves the fields alone. The selector is always cleaned up, and errors are reported to the user.

The selection-criteria event class currently only decides which form type it handles, checking for FormTypeEx "DORBEFEN_BTCr". Nothing responds after the data selector returns, so the selected row is dropped. DataSelectorForm and DataSelectorHolder are never disposed for this form. I need an OnDataSelectionAfter override, built the same way as the one for the help-config form. It acts only when DataSelectorHolder.FormUid is set, resolves the form by FormUid, and proceeds only if its TypeEx matches.

Inside, I freeze the form and take the first row by its lowest sorted key, data.Keys[0]. I write DistNumber into the "Batch" user data source and SysNumber into "SysNumber". DistNumber I cast to string. SysNumber I convert with ToString, because it probably arrives as a number. Then I set fm_OK_MODE so that programmatic filling does not leave the form looking edited. If data is empty, or the first row has no columns, I skip the assignment but still set the mode. The finally block unfreezes the form and disposes both selector holders whatever happens. Otherwise one throw would leave the UI frozen and the old selection live. The help-config handler catches a missing form and returns quietly. Here an outer catch reports it through ExceptionHandler.RegisterErrorAndDisplay, as the inner catch also does.

A test should cover four things. A selection fills both fields and puts the form in OK mode. An empty selection leaves the fields unchanged. An exception while filling the fields still unfreezes the form and disposes the holders. An event for a different form type is ignored.